A list view that hosts its items in the paging panel has no way to drive that panel. It cannot turn pages from its own buttons or commands. When it sorts, only the items on the visible page end up in order. The list view should be able to page forwards, backwards, and to the first or last page, just as the keyboard and mouse wheel already do. Its sorting should order the whole item collection, so that pages are cut from that sorted order.

Today VirtualizingPagePanelBase turns pages only in response to its own input. Key and wheel handling go through the private changePage, which computes a new page and sets CurrentPage. Nothing outside the panel can ask for a page change. There is also no hook for sorting. A host that sorts by rearranging what it sees only reorders the realized page, not the full set. So I am making the panel implement the new PaggingControl contract, which the SortingListView will talk to. Navigate just forwards to changePage. That means it inherits the existing behaviour at the bounds, where nothing happens before the first page or past the last one, and I do not duplicate the page arithmetic.

For sorting, the natural place is the owning ItemsControl's default collection view. Setting ListCollectionView.CustomSort there reorders every item before the panel slices out a page. That is better than sorting the generated children. I keep the comparer in a field so the getter returns it even when no view is available. The edge cases are an ItemsControl or ItemsSource that is null, and a default view that is not a ListCollectionView. In those cases the comparer is stored but not applied.

The derived grids pick this up through inheritance. The list view side is a separate change. Tests should check three things: Navigate moves CurrentPage and clamps at both ends, the comparer orders items across page boundaries, and assigning it with no source does not throw.